When the logger runs inside an IIS worker process (aspnet_wp.exe or w3wp.exe), the config resolves its base directory from the calling assembly's code base. That path breaks when it contains spaces or other escaped characters. It should be a proper local file path. The current process object is also never released.

Today the config reads the main module's FileName from Process.GetCurrentProcess(). If the name contains ASPNET_WP.EXE or W3WP.EXE, it switches to the calling assembly's CodeBase, wraps that in a Uri, and takes AbsolutePath. AbsolutePath is the URL form of the path: it keeps percent-escapes such as %20 and uses forward slashes with a leading "/" before the drive letter. So the FileInfo built from it can point at a directory that doesn't exist. Uri.LocalPath unescapes the path and returns the normal Windows form, which is exactly what FileInfo expects.

I considered running UnescapeDataString over AbsolutePath instead. That still leaves the slash and drive-prefix shape wrong, so LocalPath is the cleaner choice. Separately, the Process instance holds a handle that is never disposed. I only need its file name string, so I dispose it right after reading MainModule.FileName. The string stays valid afterwards. The IIS branch is hard to exercise in a unit test. The behaviour to pin down is that a code base whose folder contains a space resolves to an existing local directory.